This handler, which builds the scan-results and feature dictionaries for the UI, is hard to read because of its naming. A private helper called isPassCodeValid sounds like a yes/no check, but it returns nothing and puts a remembered passcode back into the response. Many locals are named str, num, toggle, dataelement, psUserUpdates or antiVirusentitleid, which say nothing about what they hold. I want names that say what each thing does or holds, so the code is easier to review and maintain. Behaviour and output must stay exactly the same.

The handler has several methods with the same shape. The driver, hardware, boost, network and antivirus scan-detail methods each take the latest record, format its ModifiedTime as MM/dd/yyyy (or use an empty string), get an estimated time, and put both into a dictionary under "LastScanDate" and "AverageScanTime". In every one the date is held in a local called str, and in the boost and network methods the time is held in num. The commodity lookup counts alerts that have a commodity in a variable called toggle and builds its result in dataelement. It returns "Multiple" when that count is greater than 1, and otherwise the commodity of the first alert that has one. None of these names says what the value means.

The most misleading name is isPassCodeValid. It is private, returns void and is marked ExcludeFromCodeCoverage. It is called from the scan-results flow before the feature and preference lookups, and its job, as the nearby comment says, is to put the remembered passcode back into the response. A name in the "is..." form makes a reader expect a bool and a decision. I am renaming it to RestoreValidPassCode, which keeps the "valid" wording and makes the action clear. The comment in GetFeaturesAvailable names the helper, so it has to change along with the method, or it will point at something that no longer exists.

I am keeping this to renames and not merging the near-identical "format the last date" logic into one shared helper, even though the repetition invites it. A shared helper would change structure across five methods at once. The boost method also has its own branch: it falls back to tune performance, uses a default of 2L when neither record exists, and otherwise takes the integer mean of two estimates divided by 2L. That branch does not fit one helper cleanly. Renaming alone carries no behaviour risk and is easy to review. Merging can come later if it is still wanted.

The new names are lastScanDate and averageScanTime, matching the dictionary keys. I also use commodityAlertCount and commodity in the commodity lookup, and availableUpdateCount for the driver update count. In IsAntiVirusEnabled, the service from the container is an IUICoreProcessor, so I name it uiCoreProcessor rather than antivirusMonitor. The value returned by CheckAntiVirusAvalibility becomes antiVirusAvailability. The method name CheckAntiVirusAvalibility is misspelt, but it belongs to another helper, so I leave it alone. Each renamed local is scoped to its own method, so using lastScanDate in several methods causes no collision.

Nothing outside the file should need to change. Every public signature stays the same, and the only member renamed is private. It is still worth a quick search of the project, tests included, for the string isPassCodeValid. A test might reach the private method by reflection, and that would break silently at runtime rather than at compile time. The dictionary keys "LastScanDate", "AverageScanTime" and "UpdatesAvailable" do not change, so UI consumers are not affected.

Tests should pin the output, not the names. The scan-detail methods must still produce the same keys with the same values. The commodity lookup must still return "Multiple" for two or more alerts with a commodity, the single commodity otherwise, and null for an empty or null list. IsAntiVirusEnabled must still be true only when policy allows antivirus and the availability value is 2. If the existing tests pass unchanged, the rename has kept behaviour the same.